The offline-purchase test only checks the main store screens, so the currency shop and the bundle window are not covered. Extend it to confirm that gold purchase buttons in the currency shop and the starter pack bundle's buy button are disabled while the network is unreachable.

The test already covers the unreachable-network case for the store. It asserts that every Button under GoldStoreParent is non-interactable. It then navigates to P900_Store and checks the interactable pattern of the PurchaseInAppWithButton entries under CashStoreParent. After that it calls Reachable(true) and checks that all cash buttons are enabled. Two other purchase surfaces are not checked: B09_CurrencyShop and B11_Bundle. A regression there, where a buy button stays clickable offline, would pass unnoticed.

While still offline, I'll navigate to B09_CurrencyShop and assert that every Button under the controller's GoldParentGO is disabled. This mirrors the existing gold-store check. B11_Bundle needs a configuration, so I'll load the "StarterPackBundleConfiguration" asset and assert that its BuyButton's Button is not interactable. Both checks belong before Reachable(true) so they cover the offline state. I'm not adding checks for the re-enabled state on these screens here. That could be a follow-up, but it would need me to confirm how these windows refresh when connectivity returns.